The MES server functions still call stored procedures through the old `DataLinkMesWork1.DataAccess` entry point. The surrounding code has moved to the `DataLinkMesWork` data layer, so the static-quality query and the two quality-write procedures should go through it too. Separately, the heartbeat command ("14") currently refreshes only the MIS side. It should also keep the PLC heartbeat alive, so that the PLC link does not look dead while MES is running.

This file calls `DataLinkMesWork1.DataAccess.ExecuteStoredProcedure` in three places. The first is the query that fills a DataTable. The other two write the quality index ("测量数据合格索引_增加_测试设备") and the quality detail ("测量数据合格_增加_测试设备"). The new station-data code I'm writing uses `DataLinkMesWork` together with `SqlServerCmd`, so keeping the old `DataLinkMesWork1` reference here means two parallel data layers. I'll switch all three calls to `DataLinkMesWork.DataLink.ExecuteStoredProcedure`. I'm assuming it keeps the same overloads: one with a DataTable ref and one without, both taking `ref` params and a `ref` error string. I still need to check that against the library. The error handling stays as it is: a non-empty `errorMsg`/`indexError`/`qualityError` still sets `message` and aborts. I won't restructure anything else.

For command "14", the dispatcher only calls `fun_HeartBeatMIS(e)`. I'll call `fun_HeartBeatPLC(e)` right after it, so a single heartbeat message feeds both. That is simpler than adding a separate command code that the clients would then have to start sending. I still need to confirm that `fun_HeartBeatPLC` exists with that signature and that calling both handlers on the same `e` causes no double reply. A test should cover three things. A "14" message should update both heartbeats. The migrated procedure calls should still report their errors through `message`. The project reference to `DataLinkMesWork1` probably has to be updated or dropped as well.